The technology networking calls send bare numeric request codes: 1040 for the building-data sync, 1042 for upgrade, 1044 for finish and 1046 for cancel. Other network classes have the same problem. A reader cannot tell which server operation a number stands for without looking it up. A mistyped code still compiles and sends the wrong request. We want every request in this file to use a named command code from the shared ROOM command definitions, so the protocol is readable and mistakes are easier to catch. Behaviour must stay identical.

Each method in TechnologyNet builds a request by hand. The sync call sends an empty dictionary through NetworkUtil.SendHideData on SERVER_TYPE.ROOM. The upgrade, finish and cancel calls wrap their payload in NetworkRequestData with ResStrData strings 21 and 73. Apart from the payload, the only thing that tells them apart is a literal integer, and nothing else in the file says what 1040 or 1046 means. This is one piece of a wider cleanup. The tank factory, user, army task and shop networking classes are moving their literals to named codes too, through the NCD_ROOM and NET_COMMAND constants.

I'll use the existing NCD_ROOM names rather than local constants in this class. ROOM codes are shared across many classes, and a single table avoids duplicate or conflicting definitions. The mapping is BUILDINGDATASYN for 1040, TECHNOLOGY_UPGRADE for 1042, TECHNOLOGY_FINISH for 1044 and TECHOLOGY_CANCEL for 1046. The cancel name is misspelled, and I'll reference it as it is defined. Renaming it belongs with every other caller, not in this file. The server type, payload types, strings and send path stay exactly the same.

The real risk is a wrong value behind a name. I need to confirm that each NCD_ROOM member equals the literal it replaces. If the members are enum values rather than int constants, I also need to confirm that SendHideData and NetworkRequestData accept them. The response handlers, probably registered elsewhere at the odd codes one above these, need a look so they stay consistent. A test should pin each technology call to its code and check that the generated request stays the same.